The gRPC service for profiles, feedback and licence calls reports failures as bare hex literals such as unchecked((int)0xc00f0008), 0xc00f0007 and 0xc00f0001, repeated across many catch blocks and checks. Nobody can tell from the code which status means "profile not found" versus "internal error" versus "unsuccessful". The values can also drift from the shared status definitions that clients rely on. The status codes should come from the project's named status definitions, so the meaning is clear at each site. The numbers clients receive must not change.

Every profile handler in this class follows the same pattern. It tries the operation, catches FileNotFoundException and sets status to unchecked((int)0xc00f0008). It then catches any other Exception and sets status to unchecked((int)0xc00f0007). Both branches copy e.Message into the message. The handlers cover get, update, remove, duplicate, import, export and rename. The three feedback RPCs set response.Status to 0xc00f0007 when GetFeedbackManager returns null. RpcFeedbackGetStatus uses 0xc00f0001 when feedbackManager.IsFailed is set. The LicenseStatus helper returns 0 for LicenseCode.LIC_OK and 0xc00f0001 for anything else. So three distinct failure codes are spelled out as magic numbers in nineteen places.

There is no functional bug here. The problem is readability and drift. A reader has to memorise that 0x...08 is "profile not found" and 0x...07 is "internal error". If the canonical values ever change in the shared definition, these copies would silently diverge. The project already has a status enumeration, SrvOperationStatus, which is probably shared with or generated alongside the client-facing contract. It has members that match these meanings: SrvProfileNotFound, SrvInternalError and SrvStatusUnsuccessful. Using those members at each site says what the number means and keeps one source of truth.

I could introduce private const ints in this class, or a small helper such as a Fail(status) method. A local constant would still duplicate the number instead of referencing the shared definition, so it only moves the magic value around. A helper adds indirection without much gain, because each site is a single assignment. Casting the enum member with (int) keeps the field type unchanged and needs no other edits to response construction. I am not changing the catch structure, the log messages or the message assignment. This is purely a substitution of the status value.

The main thing to verify before substituting is that the enum members have exactly the same underlying values as the literals. SrvProfileNotFound must be 0xc00f0008, SrvInternalError 0xc00f0007 and SrvStatusUnsuccessful 0xc00f0001. Clients compare against these numbers, so an off-by-one mapping would change the wire behaviour. I should also check the enum's underlying type. These values are above int.MaxValue as unsigned numbers. If the enum is backed by uint, the (int) cast from a constant may need unchecked in some contexts. If it is backed by int with negative values, as is typical for generated enums that use these hex codes, the plain cast compiles. It is worth confirming the build accepts the casts without an overflow error.

Beyond this file, no other code should need to change, because the returned integers stay the same. I should still search the rest of the project for the same three literals. Other services or helpers may carry the same pattern and could follow later. Success paths that set status to 0 are left alone here. That includes the LIC_OK branch of LicenseStatus, which keeps returning 0.

For tests, the important property is that the numeric status is unchanged. A test for a profile operation on a missing profile should assert the status equals 0xc00f0008 as an int. It should also assert equality with the enum member. A forced generic exception should yield 0xc00f0007. A null feedback manager should make each feedback RPC report 0xc00f0007. IsFailed should produce 0xc00f0001 from RpcFeedbackGetStatus. LicenseStatus should map LIC_OK to 0 and any other code to 0xc00f0001. A small assertion that pins each enum member to its literal value would catch future drift.